The separator-label sizing code in this dialog names its local variable `width_`, with a stray trailing underscore. Nothing else in the file's locals looks like that, and it reads like a mistake. It should be a plain, conventional name so the method is easier to read. Behaviour must not change.

The sizing method takes ActualWidth and subtracts 60 and the combined ActualWidth of okButton, cancelButton and versionText. It clamps the result at zero because WPF rejects a negative Width, then assigns it to separatorLabel.Width. The only problem is the local `width_`. The trailing underscore marks nothing: it is not a field, and it does not avoid a clash. I rename it to `width`, which fits the other naming cleanups going on nearby, such as renderGraphNodel becoming renderGraphNode and serialiseVeropsion becoming serialiseVersion.

It is a purely local rename across the declaration, the clamp check, the clamp assignment and the final assignment. Nothing outside the method refers to it. Inside an instance method of a Window, `width` differs in case from the inherited Width property, so C# binds the bare name to the local. The arithmetic, the comment's worked example (700 gives 290) and the clamp stay exactly as they are. No new test is needed beyond confirming the build and that the separator still resizes and clamps at zero.